In the CodeGenerationNRFI helpers, local variables in ToBoolean and AsDate have terse names like s and dt1 that say nothing about what they hold. Rename them so the parsing code is easier to follow, with behaviour left exactly as it is.

ToBoolean trims its input (null becomes an empty string) into a local named s. It maps "0" and "1" through Convert.ToInt32 and Convert.ToBoolean, then falls back to bool.TryParse, and returns null otherwise. AsDate starts from DateTime.MinValue and overwrites it with the result of DateTime.TryParse, held in dt1, when parsing succeeds. The names s and dt1 hide intent. The same cleanup is being done in a sibling file, where names like o, s and d become index, seen, signPattern and fractionPattern. I'll use trimmed and parsedDate to match that style.

This is a pure rename. I'm keeping the control flow, the "0"/"1" special case and the MinValue default untouched rather than simplifying the logic. That way nothing observable shifts. Each name is local to its method, so no callers need changing. Existing tests, if any, should pass unchanged. Worth pinning down: " 1 " gives true, "false" gives false, junk or null gives null, and an unparsable date gives MinValue.